The circuit test class builds its own copy of the circuit scene. It has the same objects, parts, grid slots, bin and buy button that the circuit scene runner already wires up. Any fix to the setup now has to be made twice, and the two copies can drift apart without anyone noticing. The tests should run against the same scene setup the runner uses. They still need to be able to start with a chosen wan balance and to skip the first step.

Right now CircuitScene keeps its scene wiring in a private Build method, and buy, bin and Send are private too. CircuitTests has its own Go, Part, Send and Build, and they rebuild nearly the same object graph. So the tests are not checking the scene that Run drives, and the two copies are free to differ. The cleanest fix is for the tests to reuse CircuitScene's wiring rather than keep a second copy in step with the first.

To do that I make CircuitScene.Build, Send and the buy field public. The tests then bring them in with a static using and pass Build straight to Host.Scene("circuit", ...). The old test Build took a wans argument, but the shared Build hard-codes 20 on MC_WanManager. So the test loader sets MC_WanManager.Instance.Current after the scene is built, and only then steps. I am renaming the test helper to Load so it does not clash with the imported Build.

I am leaving bin private. The tests can use a property that finds MC_Bin in the scene instead of reaching into a static, so only buy needs to be public. The tests' Part helper also stops building loose objects. It now asks the grid to add a part, which runs the same path the game uses. While I am in the file, I switch some explicit local types to var. That does not change behaviour. The existing assertions should still hold: cost text "10" in the first-slot buy test, and at zero wans a refund back to 10 with the buy display hidden. Those confirm that the shared Build matches what the old test scene set up. GarageScene gets a similar public Build.